The Thank You popup shows the "You got" line with its placeholder left raw, so the player sees "{0}" instead of the chips won. The message should name the actual chip reward, formatted like the chip label under it, so the popup reads correctly.

In ThankYou.Show, _content.text takes the POPUP "YOU_GOT" string as it is. That string probably has a "{0}" slot for the amount, and nothing fills it. Meanwhile _chip.text is built as "$" plus PokerUtil.ConvertDisplayNumberForComma(_chip_reward). I will fill the slot with that same value, so the sentence and the label always agree. I will use Replace on "{0}" rather than string.Format. Replace does no format parsing, so a translated string that lacks the slot, or that contains other braces, simply stays as it is and cannot throw.

The diamond reward is left out of the sentence. Only one slot is filled, and the diamonds already have their own label. I should check that every language's YOU_GOT uses "{0}" and not some other token. A test should open the popup with a known chip reward and assert that _content.text holds the comma-formatted "$" amount and no longer has a literal "{0}".